Types marked for container registration are skipped unless their attribute's configuration exactly matches the active build configuration. A class with no configuration set never gets registered, and there is no way to keep a class out of auto-registration on purpose. Unconfigured classes should register under any configuration, and an explicit opt-out should be available.

Right now ContainerRegistry's scan fills in InterfaceType from the I-prefixed interface name. It then calls `continue` whenever attr.Configuration differs from Configuration. A ContainerRegistrationAttribute that only sets Lifetime has an empty configuration, so it never matches, and the type is quietly dropped. The fix is to treat a null or empty Configuration as "applies everywhere" and compare only when a value is set. I also want an Ignore flag on the attribute, checked before the configuration check. That gives an explicit opt-out, so nobody has to abuse a made-up configuration name to exclude a class. Ignore must win even when the configuration does match.

The existing registry test uses a recording fake. I'll add four nested test types there: two classes and their interfaces. UnconfiguredService carries only Lifetime = Singleton and must appear as a singleton mapping from IUnconfiguredService. IgnoredService has Configuration "Default" plus Ignore = true and must not appear in any call. The test assembly probably needs to be in the scan for this to hold, so that is worth a check.